VM enumeration leaks WMI searcher objects whenever a query or its enumeration throws. Each searcher is released only on the success path, and this runs on every refresh against hosts that may be unreachable or slow. Every searcher should be released on every path, including the host-dependency lookup, its per-entry associator lookups and the partition-counter fallback. Separately, when VM names come from the partition counters, names containing parentheses show up with square brackets instead, so they do not match how the VM is actually named. Those names should keep their parentheses.

Right now the enumeration builds a searcher for the Msvm_ComputerSystem query, walks its results, and calls Dispose after the loop. For each host entry, it builds a second searcher, mySearcher, for the Msvm_HostedDependency associators and disposes it after its own loop. The fallback partition query follows the same pattern. In all three places Dispose sits on the straight-line path inside the try. An exception from Get(), from enumeration, or from anything in the long per-VM body jumps to the catch, which only logs through Window1.DbgLog, so the searcher is never released. Because the host may stop answering at any time, that failure path is a normal one here.

The fix is to hoist each searcher declaration above its try, initialise it to null, and release it in a finally guarded by a null check. The sibling helpers elsewhere in the project are moving to using blocks. I am not doing that here because the existing try/catch already owns the error logging with its specific GetMsvm_ComputerSystem1/2 and GetHvPartition1 messages. Wrapping the inner loop in a using would also mean re-indenting a very long block without changing behaviour. A try/finally fits the structure that is already there, and the null guard covers a constructor that throws before assignment. The flag that skips the fallback is still set only after a host entry's associators read cleanly, so its meaning does not change.

The fallback block reuses the outer searcher variable instead of declaring a new one, which also removes the second declaration. By then the first finally has already disposed it, and I am not nulling it afterwards. If the fallback's constructor throws, the variable still points at the old, disposed searcher, and the fallback's finally disposes it a second time. Component-based Dispose is probably tolerant of a repeat call, but that deserves a quick check. The collections returned by Get() are not wrapped in this file, so this change is limited to the searchers.

The naming problem is in the fallback only. The counter instance name is split on ':', and the first part is used to find or add the VM in the collection. The counters write '[' and ']' where the VM name has '(' and ')'. So a VM with parentheses in its name shows up with brackets, and it may fail to match the same VM found elsewhere. I am mapping '[' to '(' and ']' to ')' on that first part before the lookup, so the name stays as the VM has it, which the later processor passes probably rely on. This does assume a real VM name never contains square brackets of its own; such a name would now be rewritten. The counter naming gives no way to tell the two cases apart.

For tests, I want to make the searcher factory or query throw during enumeration at each level, outer, per-entry and fallback, and confirm each searcher is disposed and the error is still logged with the same text. A clean run should dispose every searcher exactly once, apart from the double-dispose case above. On the naming side, a partition counter name with brackets should land in the collection with parentheses, and a name without brackets should come through unchanged.